Two things go wrong in the lesson screens. In the theme-teaching panel, paging forward in one entry leaves the next chosen entry on the wrong page, and an entry with only one page still shows arrows. After a song plays to its end, pressing play does not start it again. Entries should open on their first page, single-page entries should show no arrows, and a finished song should replay.

The existing test already covers the panel up to the highlighted lift buttons: after 0.3 s, only the fourth of the four entries shows "chosen". I am extending it. It pages right once with ztjxrightbtn, then picks entry 2 and then entry 1 in zhutijiaoxue/Liftbtnlist. The test should pin what Picture reports for each entry, and that Arrows reports both arrows hidden for the one-page entry. The page index is probably kept in state that is not reset when a new entry is chosen, so choosing an entry has to reset it and recompute arrow visibility. The sibling lesson tests no longer reset the static Syllabusindex by reflection before each load, which suggests the same kind of stale index was carried across loads.

For the single-audio case, the test already checks that after the song runs out nothing is playing and the clock reads "00:00". Next it should call singleaudio.btnisplay and expect gzsong2slow to be playing again. I suspect the end-of-song path leaves the button's play/pause flag in the wrong state, so the next press is read as a stop. That flag should be reset where the clock is reset, rather than worked around in the test.